The flag on the label design form that lets a second Close() go through after a successful save is named `extt`. The name says nothing about what it does. Anyone reading the async FormClosing handler has to trace every assignment to understand the cancel-then-reclose sequence. The flag should have a self-describing name, and the comments that refer to it should read clearly. Closing behaviour must not change.

FrmLabelDesign_FormClosing is an async void handler. The form reads e.Cancel at the first await, so the handler cancels the close up front. After the user confirms and SaveLabel() succeeds, it sets `extt` to true and calls Close() again. On that re-entry the handler sees the flag, clears it, leaves e.Cancel false and returns, so the form actually closes. A failed save sets e.Cancel and the form stays open. The logic is sound, but `extt` hides all of this. The summary and inline comments have to name it and explain it every time.

I'm renaming it to `closeAfterSave`. That says exactly what the flag signals: the next close follows a successful save and must not prompt again. I'm keeping the mechanism itself rather than restructuring it, because this is purely a readability fix. The rename has to cover the field declaration in the partial class file and every use in the handler: the early-return check and reset, and both places that set it before calling Close(). The comments that mention the flag get updated too. I'll search the project for any other remaining `extt` references. A test, if there is one, should confirm that a successful save closes the form once, and that a later close prompts again.